The filter that builds the "showing" entry of the status report mixes && and || without grouping, so at a glance it looks like inactive dialogs or menus could be listed. The report should clearly list only active panels, dialogs and menus, so future edits do not break it.

Right now the panel filter over Engine.Objects is a chain of four clauses joined by ||, each pairing a name check with activeInHierarchy, though not all in the same order. Because && binds tighter than ||, it already works: each clause requires the object to be active. But the first clause starts with activeInHierarchy and the others put it at the end. That makes it read as if activeInHierarchy only guards the "Panel" case. Someone adding a fifth name could easily leave out the active check. I want the intent to be visible in the code: the object is active, and its name is one of the recognised kinds.

So I am factoring activeInHierarchy out once and putting the name alternatives in parentheses. The names stay the same: ends with "Panel" or "Dialog", or is exactly "Menu" or "MainMenu". The result should be identical, and the sorting and "+" join of the names is untouched. A test should check that an inactive object of each kind stays out of "showing", that active ones appear in sorted order, and that the string matches what the old expression gives.